The app-target enum is being consolidated onto a single set of names, but this file still compares the current app against the old member names. The patient eClipboard and clinical eClipboard branches in InitializeApp, and the clinical-page login check, need to use the consolidated targets so that each app takes the right startup and navigation path.

InitializeApp branches on its app argument. The first branch wires NavigationManager.Inst.GoToHomePage, goes to the home page and hides the loading page. The else-if branch sets up an async GoToHomePage for the clinician app. Further down, a page-check method returns true early unless PersistentProperties.AppCur is the patient app, and also when the page is a LoginPopupView, when IViewManager is not registered, or when the page's XamPageAttribute is missing or not clinical. All three comparisons use AlvoNorTarget.Patient or AlvoNorTarget.Clinician. Other files compare against yet other names for the same targets: ECLIPBOARD_APP, PatientAppOnly, ProviderEClipboard and WebHostSynch. So the targets are being collapsed onto eClipboard, eClipboardClinical and MobileWeb.

Here I map Patient to eClipboard and Clinician to eClipboardClinical. The conditions keep their shape, and only the enum member changes. I am not adding compatibility aliases, because keeping old names would let the mismatch creep back in. The other files need the same mapping, and WebHostSynch becomes MobileWeb. I still need to find any remaining uses, such as persisted values or build-configuration switches. A test should check that InitializeApp with eClipboard takes the patient home-page path, that eClipboardClinical takes the clinician path, and that the clinical-page check runs only when AppCur is eClipboard.